A TimeScope today only knows its month (FromDate to ToDate). Rule versions such as formula and line rules now carry begin/end dates plus implement/disable dates. So a query for a month needs a way to pick the rows valid in that month and also the version that is currently in force. Without that, each data access class would have to write these conditions by hand.

TimeScope takes a date and a context, normalises the date to the first of its month, and exposes FromDate and ToDate as the month's bounds. It ignores the context entirely. The new versioned objects (ITime) have Bgn_Date/End_Date for validity and Implement_Date/Disable_Date for which edit is current. Searches like searching formulas by rule for a month probably need both conditions. Rather than have every DataAccess class build SQL itself, I'll let TimeScope produce the fragments, given a table alias and the context so dates go through context.db.DBString.

Validity is an overlap test: bgn_date <= ToDate and end_date >= FromDate. A version that starts mid-month or ends mid-month still counts, and end dates of 9999-12-31 work naturally. For the current version I capture TimeController.CurrentDate(context) at construction and require implement_date <= it and disable_date > it. The strict upper bound means a version disabled today no longer shows. A test should show that a 2026 version is found for March 2026 but not for January 2027.